The business objects no longer compile against the shared weight-unit enum. This class's kilogram/pound conversion properties (male, female, adult, child, infant, passenger, carry-on and cabin-zone weights) all test `WeightUnit.KGs`. Other classes spell the same member `Kilogram`, `Kilograms` or `KILOGRAMS`, and similar mismatches exist for other enums. Every reference should use the enum's real member names so the solution builds again and the new BRS DTOs can share the same `WeightUnit` type. The Lbs and Kgs figures must come out exactly as they do today.

Every paired getter in this class follows one pattern. The Lbs variant checks whether `WeightUnits == WeightUnit.KGs`. If it does, it multiplies the stored value by `Constants.LbsToKgsCoefficient`; otherwise it returns the value as is. The Kgs variant does the reverse: it returns the stored value when the unit is kilograms and divides by the coefficient otherwise. Both then pass through `ToNullSafeInt()`. The arithmetic is fine. The problem is the member name: C# is case-sensitive, and the kilogram member in `TORVODEX.Shared.Enums.WeightUnit` is probably spelled `Kgs`, so `KGs` does not resolve.

The root cause is drift across the codebase. Neighbouring classes compare against `WeightUnit.Kilogram`, `WeightUnit.Kilograms`, `WeightUnit.Pounds` and `Shared.Enums.WeightUnit.KILOGRAMS`, and none of these can all be right. The same kind of drift shows up in other enums: `BagContainerType.Unknown`, `BagContainerStatus.Open`, `BagTrackingActivity.NONE` and `FlightPersonnelType.Passenger`. I will check the enum definitions to confirm the real names, which are probably `Kgs`, `Lbs`, `NotSet`, `Active` and `Passengers`. Then I will make every caller match them.

I considered adding aliases such as `KGs = Kgs` to the enum so the existing call sites compile unchanged. I am rejecting that for three reasons. Duplicate-valued members make `ToString()` results ambiguous. Each misspelling would stay alive as an accepted name. And the new BRS DTOs (`Flight`, `AircraftLoad`, `BagReconciliation`) expose `WeightUnit WeightUnits` directly, so their consumers would see the clutter. Renaming the references is mechanical and leaves one spelling across the solution. One file also imports `TORVODEX.LorneLio.DTOs.FlightInformation`. That namespace probably has its own weight-unit type that could shadow or clash with the shared one, so dropping that using is part of the same cleanup. I need to check that nothing else in that file depended on it.

On edge cases, behaviour should stay the same as long as the renamed member has the same underlying value the code intended. I need to check how `WeightUnits` is persisted and transmitted. If it is stored or serialized by integer value, nothing changes at runtime. If it is stored or serialized by name anywhere, such as XML, JSON or audit-trail text, then stored strings like "Kilogram" need attention. Separately, any unit other than kilograms falls into the pounds branch in these getters, including a possible unset value, and that fallthrough stays as it is. The view model's unit label reads `Parameters.Flight.WeightUnits`, so it still throws when no flight is selected. That is untouched here.

Beyond this class, the same correction has to land in the other files that reference these enums. Those include the bag container class, with its `_type`/`_status`/`_weightUnits` defaults, `IsValidType`, and its two ceiling-rounded weight getters. They also include the heavy-bag threshold getter and the vetting-requirements check on the flight segment, the LIF bag weight formatting switches, and the baggage reconciliation view model. After the edits I will search the solution for any remaining `KGs`, `Kilogram`, `Pounds`, `KILOGRAMS` and similar spellings, including those in XAML bindings or string comparisons.

A test should pin down both directions for one representative property and one of the multi-line total properties. With `WeightUnits` set to kilograms, the Kgs getter should return the stored value and the Lbs getter should return the value times the coefficient. With pounds, the Lbs getter should pass the value through and the Kgs getter should divide. Both should round through `ToNullSafeInt` as before. A default-constructed bag container should report pounds and an unset type, so that `IsValidType()` returns false.